When a script's scene numbers are locked (shooting script), adding or duplicating a scene should not disturb the existing numbers. A new scene should take the next number after the highest one. A scene inserted after scene 12 should become 12A, then 12B, and so on. Duplicating from a scene button's context menu should also behave the same as the regular duplicate command.

Today the scene button's context menu runs almost every action through the normal handlers: edit, delete and move all work on the current selection. "Дублировать" is the exception. It calls DuplicateScene(scene) directly, so it skips whatever the click path does. I'm routing it through DuplicateScene_Click so there is one duplicate path, and that path is where locked-numbering rules will live. I should check that the handler acts on the right scene when the menu is opened from a button that isn't the selected one, because MoveScene already depends on the selection.

For numbering, NextLockedNumber takes the highest integer scene number plus one, formatted "00", which matches the comment about StudioImport.AppendScenes. Non-numeric numbers such as "12A" count as 0, so they never raise the maximum. An empty project gives "01". LockedInsertedNumber builds the letter suffix from the leading digits. That way, inserting after "12A" checks 12A, 12B… against every used number case-insensitively, instead of producing "12AA". If the number has no leading digits, the whole string is used as the stem. Once A–Z are all taken, it falls back to the next whole number. The callers in add, insert and duplicate still need wiring. Tests should cover an empty project, gaps, "12"→"12A", an existing "12a" being skipped, and the fallback after "12Z".